When the dial-in button is tapped, the call goes to the access number, but the PIN's trailing '#' never reaches the conference bridge. Users then have to type '#' by hand to join. The '#' should be sent after the PIN. Also, when no local access numbers are available, the dial-in button should not be tappable.

HandleDialIn builds a "tel:" URI by joining the selected VisualDDI, two commas for dialer pauses, the MPIN and a literal "#", then parses it with Android.Net.Uri.Parse. In a URI, '#' marks the start of a fragment, so the parsed data ends before it and the dialer never gets the '#'. The fix is to encode the part after the pauses, MPIN plus "#", with Android.Net.Uri.Encode, which turns '#' into "%23". I leave the commas and the access number as they are and wrap only that tail, so the pauses still behave as before. The meeting call path elsewhere builds its tel URI from Meeting.Pin in the same way, so it should be encoded there too. A code comment should say why the encoding is there, so nobody removes it later.

Separately, HandleDialIn indexes UserNumbers by the spinner's SelectedItemPosition. With an empty localAccssNumbers that has nothing to point at, so I disable btnDialIn whenever the array's Length is 0. The existing dial-in UI test should now expect "tel:+49 30 5555 0103,,4321%23" in the CALL intent data instead of a bare '#'.